Printed return slips carry stray NUL bytes: every line feed and the closing form feed go out followed by three zero bytes, so the printed text contains "\n\0" and the printer sees junk after each line. The receipt module has the same fault. On top of that, for a "*" customer with prepaid items, the amount passed to the payment screen still counts the tax on the already-paid items, so it asks for too much. And when reading returns fails because the item file is missing, the error shows, but the return rows should still paint.

Each slip routine in this form writes its ESC/P output through a BinaryWriter, and every line break is written as bw.Write(10), with the form feed as bw.Write(12). The literal is an int, so the overload chosen is Write(int), which emits four little-endian bytes: the control code followed by three zeros. That is where the "\n\0" in the printed output comes from. The same pattern sits in all three print routines here, and the receipt code writes bw.Write(0x0a) with the same result, so it needs the same treatment.

The fix is to cast each of these to byte, so Write(byte) is picked and exactly one byte goes out. I could instead add a small helper for a line feed, but every call site already has its own shape and the escp helpers carry the rest of the protocol. A cast keeps each line readable as "write a 10" and changes nothing else about the stream. I have to catch every occurrence, including the final pair of feeds and the form feed before Close, because one missed site still leaves NULs in the output. The UTF8ToSJIS and Escp* calls probably write bytes themselves, but I still need to look at them to be sure they do not use the int overload too.

The second fault is in the amount billed. The third routine adds up kingaku and the tax tzei over the rows, and for rows whose ZKBN is "2" it also tracks what was prepaid, including a prepaid tax vzei. Seikyu is set to kingaku plus the truncated tzei. The prepaid goods amount reaches the payment side separately through NyukinZumi, but the prepaid items' tax stays in Seikyu, so the customer is charged that tax again. I will make Seikyu kingaku plus the truncated tzei - vzei, and update the comment to say so. Nohin stays as kingaku, and the 差引 line is still Nohin minus NyukinZumi. I am leaving the printed 外税 and 合計 lines alone; they still describe the whole slip and print only for Torihiki 1.

The rounding needs a look. The cast truncates the difference, not each term on its own. That is the right behaviour as long as vzei is built the same way as tzei, but I should check how both are accumulated.

The third issue is initialisation. The loop that resets RetSlip1 sets SIYO, SIABI, HENBI, HINMEI and ZKBN, but not KINGAKU or COMMENT. When ReturnRead fails partway, for example because the item file is missing, rows can be left with those fields null, and painting the grid probably breaks on them. Giving KINGAKU "0000000" and COMMENT an empty string keeps an unread row paintable after the error dialog.

Tests should pin down three things. Printed output from both the receipt and this slip contains no "\n\0" sequence. A "*" customer with two 1,000 items at 10% tax, one of them prepaid, reaches the payment screen with label_S_Zenkai showing 1,100. And opening the form with a return file but no item file raises the "エラー[ReturnRead]" message and still builds and disposes the form cleanly. The existing 外税 and 合計 assertions should keep passing unchanged.